When a jam jar is collected on the board, nothing appears to fly from its cell to the matching order icon in the UI. The order count should visibly go down as each jar lands there. The level scene's shared objects need to supply a jar icon that gameplay code can spawn. That gives players clear feedback on their order progress, the same as other collectible feedback.

PrefabMgr currently holds the board's item, blocker, trap and wall prefabs, the item parent and the two cameras. Each prefab is either set in the inspector or, when null, loaded in the fallback block through ResMgr.inst.GetGO with UnloadType.CUR_LEVEL. The Logic side is getting a flyJarIcon(Item, int) that finds the order's ConditionItem and animates an icon toward it. It needs a template for that icon, and PrefabMgr is the natural shared place, so I am adding a public CollectionIconJamJar field next to Wall. I am typing it as the component rather than GameObject so callers can instantiate it and drive it directly without a GetComponent each time.

The fallback follows the existing pattern: if the field is unset, load "prefab/CollectionIconJamJar" for the current level and take its CollectionIconJamJar component. One edge case is that if the resource is missing or lacks the component, this line will probably throw or leave the field null. I am not guarding that, so the prefab has to exist and carry the script. I also update the class summary to mention the jar icon. A test should check that after the fallback runs, CollectionIconJamJar is non-null when not set in the inspector, and that an inspector-assigned value is kept. It should also check that collecting a jar reaches the order icon whose TypeId matches the collection ID.